The TIFF metadata code in this file picks out tags by raw number, such as (ImGearTIFTagIDs)296, 282, 283, 273, 279, 324, 325, 700, 33723, 34377 and 34665. This happens in the resolution lookup, in the switch that routes XMP, IPTC, Photoshop and EXIF blocks, and in the two switches that handle strip and tile offsets and byte counts. A reader has to know the TIFF tag table by heart to follow it, and a wrong number is easy to miss in review. Each tag should be referred to by its readable name wherever one exists, and the behaviour must stay exactly the same.

Right now this file builds ImGearTIFTagIDs values by casting integers. The resolution routine calls JY with 296 for the resolution unit, then 282 and 283 for the X and Y resolution. The routing switch on entry.B.H sends 700 to LNB, 33723 to MNB, 1100 and 34665 to NNB, and 34377 to ONB. Two switches, one over directory.B[i].B and one over array[j].B.H, group 279 with 325 as byte counts and 273 with 324 as offsets. They record the first index in byteCountsIndex or offsetsIndex and rewrite the entry through JNB or RNB. The first of those two switches also sends 34665 to QNB. The code is correct, but the meaning of each number lives only in the reader's memory.

The need is readability and review safety, not a bug fix. In a switch like this, a typo such as 342 instead of 324 would still compile and would quietly stop handling tiled images. Named members make a mistake like that visible. XMP, IPTC_NAA, PHOTOSHOP_RESOURCES and EXIF_IFDPOINTER are already used by name in the PNG codec's KnownTags list, so the enum clearly carries such names. Using them here also makes this file match that code.

I will swap each cast for its member: RES_UNIT, X_RES, Y_RES, XMP, IPTC_NAA, EXIF_IFDPOINTER, PHOTOSHOP_RESOURCES, STRIP_BYTE_COUNT, TILE_BYTE_COUNT, STRIP_OFFSETS and TILE_OFFSETS. I could instead add private constants in this file, the way the orientation and camera helpers wrap tags in local consts. That would add a second name for each tag that people have to keep in sync with the enum. Since the enum members already exist, referring to them directly is simpler. The one exception is 1100, which shares its branch with EXIF_IFDPOINTER. The PNG list also keeps 1100 as a cast, so there is probably no named member for it, and I will leave that case label as a cast. I should not invent a name for it here.

The main risk is that a member's value differs from the number it replaces. Then a lookup would silently miss a tag, or a switch would route a block to the wrong handler. Before editing I need to confirm in the enum that each member holds exactly the value of its old cast. The switches give one compile-time check: if two members shared a value, the duplicate case labels would fail to build. That does not prove the values match the old numbers, though, so I still check them one by one. The logic around the labels stays as it is, including the casts on directory.B[i].B, the fall-through grouping of strip and tile tags, and the first-index bookkeeping.

The same cleanup applies elsewhere in the project. The metadata reader's tag switch and its VO calls, the orientation and SubIFDs constants, the sub-directory lookup, the PNG ExcludedTags entry and the camera helper's TIFF constants all use the same kind of cast. They should switch to named members together so the codebase reads consistently. Comments there that still cite numbers, such as tag 513 or tag 33723, stay accurate, because the values do not change.

Since the intent is no change in behaviour, a test should assert that each named member equals its expected number, for example RES_UNIT is 296 and TILE_OFFSETS is 324. It should also confirm that a sample TIFF with XMP, IPTC, Photoshop and EXIF blocks, plus both stripped and tiled layouts, still produces the same resolution values. The sample should also show the same routing and the same rewritten offset and byte-count entries as before.